Several settings the LiveTV component needs have no backing entries in the common config store. The component has to write an app-launch tag when TV Plus opens EPG, the channel list or My TV Plus. The store also lacks a wines-type integer, a config image folder string and a current TP country code. Callers need these values through the config adapter like every other common key, so they persist and change notifications work.

The store's initialization maps FSConfigAdapter.IntKey and StrKey keys to paths under "db/coba/..." or "memory/coba/...", though some keys, such as FirstScreen, get no entry. For string keys it then seeds a null notifier entry per key, so the first registration has somewhere to attach. The LiveTV callers now use names like AppLaunchTagKey, and I'm adding WinesType, ConfigImageFolderCh and TP_COUNTRY_CODE_CURRENT to the enums in the common area. Until each of these has a path in commonIntKey or commonStrKey, reads and writes have nowhere to land. SetConfigStr(AppLaunchTagKey, "eden-epg") and similar calls would then probably do nothing useful or fail.

I'll register WinesType as "db/coba/wines_type" next to the other int keys. The three string keys go after ORDERED_CHANNELS as "db/coba/app_launch_tag", "db/coba/config_image_folder_ch" and "db/coba/tp_country_code_current". Their enum order matches that spot in the StrKey enum, and they use the db prefix because the values should persist. VIS_SMARTMENU is also new in the enum, but it deliberately gets no store entry, like FirstScreen, so it reads as unset (0). I'll leave it out rather than invent a path. Putting the string entries before the notifier-seeding loop means they get notifier slots automatically.

A test should set AppLaunchTagKey and read back the same value. It should confirm a change callback fires for it. It should also check that VIS_SMARTMENU still returns 0.